Sending a message to the server is scattered across the UI classes. The faction/war-camp window, and others like it, borrow a static send helper that lives in the unrelated drug-soul class. Other windows borrow one from the store or gang-escort classes, and some build the message by hand. We want one shared, obvious way to send a coded message with its JSON data, so that features stop depending on each other's classes.

Right now HxNewFaction calls HxDrugSoulAndHeart.send for the war-camp open request, for choosing a camp, for the attack add and for quit. That static helper builds an HxMessage, sets code and serverData, and hands msg.gcontent() to HxMessageManager.instance().sendMessage. Nothing about it belongs to the drug-soul feature. Faction, TianMing and FireFighting only use it because it happened to exist there. HxStore.send and HxGangEscort.send are probably copies of the same thing. HxPointGift, HxLineupControl, HxRanking and HxGemSuccinct write those four lines out inline.

The natural home is HxMessageManager itself, since it already owns sendMessage. So I'll give it a static send(code, data) and point every caller at it. I'll delete the helper from HxDrugSoulAndHeart once nothing references it. The store and gang-escort copies still need a look to see whether other callers keep them alive. The faction payloads stay byte-for-byte the same, including the hand-built {"camp":…} string. A test should pin down that a call through the manager produces the same gcontent() output as the old helper for a given code and data.